A sliced gauge with three pieces (start, middle, end) misbehaves in two ways. When it is resized, the pieces are laid out from the world origin instead of from where the gauge sits. When it is set to fill counter-clockwise, its length and per-piece fill thresholds come out wrong. Resizing also leaves the displayed fill stale until something else refreshes it. Resizing a gauge in either fill direction should keep it in place and show the right fill right away. Both directions are used in the UI, so a counter-clockwise gauge must look and fill like a mirrored clockwise one.

RebuildGauge walks the three pieces in fill order and positions each one by accumulating an offset, the step vector scaled by lossyScale along the gauge axis. The walk starts from Vector2.zero, so the positions are built from the world origin instead of the gauge's own location. The start piece is the anchor, so the walk should begin at m_gaugeArray[0]'s rectTransform position. Counter-clockwise walks end, middle, start, which means the start piece is reached last. The walk therefore has to begin past it, offset by the middle length (num) plus the end size, where the end piece belongs. Anchoring on the start piece's real position fixes resizing in place without moving the gauge.

In the counter-clockwise branch the loop multiplies sizes by num2, which is probably a negative direction sign. That would leave m_fCurrentGaugeSize negative, and every normalized limit would be divided by a negative total. I take the absolute value after the loop rather than rework the sign handling inside it, because the sign is still needed for the offsets.

RecalcGaugeNormalizedLimits has two indexing bugs. It walks pieces in fill order via num2 but adds m_gaugeSizeArray[i], so the wrong piece size accumulates whenever the order is reversed. It also forces index 2 to 1, but in counter-clockwise mode the last piece filled is index 0. Both should follow the fill direction.

Finally, the method that clamps the normalized size and calls RebuildGauge does not refresh the visual fill. I call ReflectFillAmount after the rebuild so the new limits take effect immediately.

A test should resize a counter-clockwise gauge and check three things: the start piece stays put, the total size is positive, and the limits rise in fill order and end at exactly 1. The same checks should hold for a clockwise gauge.